The three lookup methods that collect window keys (showing, active, and active by display order) name their dictionary loop variable `cb`. This reads like "callback," which is misleading when the code walks the pairs of `WinKeyToWindowCtlDic`, mapping an int key to a `WindowController`. Anyone reading or reviewing these methods has to stop and work out what `cb` is. The loop variable should have a name that plainly says it is a key/value entry, used the same way in all three methods. Nothing about what the methods return should change.

Each of `FindShowingWindowViewKeyArray`, `FindActiveWindowViewKeyArray` and `FindActiveWindowViewKeyArrayByOrder` iterates `WinKeyToWindowCtlDic` as `KeyValuePair<int, WindowController>` under the name `cb`. The first two filter on `IsShow` or `IsActive` and collect keys into a list. The third skips inactive windows, builds a sort key from `View.CurLayer * 100` plus the transform's sibling index, and feeds a `SortedList<long, int>`. The logic is fine to read. The name `cb` is the problem, because it suggests a callback or some other object and hides that the variable is a dictionary entry whose `.Key` and `.Value` are used.

I'm renaming it to `pair` in all three methods. It is short, it says what the variable is, and it keeps the explicit `KeyValuePair<int, WindowController>` type beside it. I considered deconstructing into `(key, controller)`. That depends on the language version and deconstruct support in the project's Unity setup, which I'd need to check, and it would reshape the loops more than a naming fix calls for. Switching to `var` would lose the visible type. A plain rename keeps each loop body the same shape.

Because the variable is local to each `foreach`, nothing outside these methods refers to it, and no callers or other files need to change. I'm leaving the sort-key formula and the existing comment about the 100-siblings assumption and the duplicate-key throw as they are. That is a separate concern from naming and should be looked at on its own. There is no behaviour to pin down with a new test. Any existing tests of these three methods should pass unchanged, and a clean compile confirms that every use of the old name was updated.